The font type enum has grown a tangle of overlapping, ad-hoc names. DEFAULT and NORMAL, NORMAL_BOLD and DEFAULTBOLD, and usage-specific names like THREELINER_HEADING, THREELINER_TEXT and DETAIL_DATE all describe what is probably the same handful of sizes and weights. Callers have to guess which one to use. We want one small, consistent set of font types described by size and style, with every caller in the GUI using it.

Right now this search-page class asks Widgets.GetFont for FontType.DEFAULT on the header, the search field and the result list's default text. It uses DEFAULTBOLD for the list's bold text and MEDIUM for its medium text. Elsewhere the three-liner widgets ask for NORMAL, NORMAL_BOLD, NORMAL_ITALIC, SMALL, TINY and BOLD_TINY. The interests widget uses purpose-named values such as THREELINER_HEADING, THREELINER_TEXT and DETAIL_DATE. Several of these probably resolve to the same font, so the enum says where a font is used rather than what it looks like. That lets duplicates accumulate.

I'm collapsing these into a size-plus-style naming. DEFAULT and NORMAL both become Normal, and DEFAULTBOLD and NORMAL_BOLD become BoldNormal. MEDIUM becomes Medium, SMALL becomes Small, and TINY becomes VerySmall. BOLD_TINY becomes BoldSmall, and NORMAL_ITALIC becomes ItalicNormal. The purpose-named values map to these: THREELINER_HEADING to BoldNormal, THREELINER_TEXT to Normal, DETAIL_DATE to Small.

I'm not just adding aliases, because that would keep the ambiguity alive. The enum and the GetFont mapping change elsewhere, and every caller has to move at once or the build breaks.

Some of these merges may change what users see. BOLD_TINY going to BoldSmall and the interest-list fonts going to generic sizes need a look. A check should confirm that each new value resolves to the intended size and weight, and that no old enum names remain referenced.